Building a menu icon with a count label is written out by hand in several builders. Ship abilities get one, and so do level-end rewards. Each copy creates the IconWithCount, adds the CanvasGroup it fades and wires the count label. I want one shared way to build these icons so the copies stop drifting apart.

For each ability in Configs.Ship.Abilities, the ship menu builder currently creates an IconWithCount under Scenes.prefabs named after the ability. It adds a CanvasGroup, attaches a count label through Hangar.Label using the template name + " x##1##", and stores the result in ability.MenuImage. The mission builder repeats the same steps for Configs.Rewards with a different template. I'm moving those steps into a Hangar.Icon(name, template) helper next to Hangar.Label and Hangar.Popup. That puts it with the other shared UI construction. Keeping a private copy in each builder is the obvious alternative, and it is what caused the duplication in the first place.

The call becomes a one-line loop. The object names stay the same ("…Icon", "…Count"), and so do the parent and the template text, so lookups by name probably still work. The reward loop in the mission builder needs the same swap. A test should check that each ability's MenuImage has a CanvasGroup and that its CountLabel is a child named after the ability with the x##1## template.